The scene-building code places car wheels in two places: on the player car and on the NPC city cars. Both spell out the same layout by hand: left or right offset, front or back offset, and the order front left, front right, rear left, rear right. Only the height differs. If someone changes the track width or wheelbase in one place, the two kinds of car quietly drift apart. The wheel layout should be defined once and shared by both car builders, so that changing it in one place changes it everywhere.

Right now the player car loop and the NPC car loop each build a Vector3 per wheel index. The x is -0.8 for even indices and 0.8 for odd ones. The z is 1.3 for indices below 2 and -1.3 for the rest. The y is 0.34 for the player's Wheel objects and 0.5 for the NpcWheel objects. Both builders rely on the same index order in their name arrays: "WheelFL", "WheelFR", "WheelRL", "WheelRR" for the player and the same names with a lower-case first letter for NPCs. That shared order is what makes i % 2 mean left or right and i < 2 mean front.

I'll add one small static helper next to the other scene helpers. It takes the wheel index and a height and returns the position, and both loops will call it with their own height. I keep the height as a parameter instead of baking in a value because the two car kinds really do sit at different heights: the NPC wheels have WheelCollider radius 0.35 and their own model child. I considered a shared array of four offsets, but a function keeps the index convention in one documented place. It also avoids a static field, and this partial class may be split across other files. The helper's comment should spell out the index order, because callers have to name their wheels in that order.

The behaviour must stay exactly the same. A check should confirm that all four wheels of each car kind end up at the same local positions as before: ±0.8 on x, ±1.3 on z, and heights 0.34 and 0.5. Nothing else needs to change, and the axle assignments still use indices 0 to 3 as before.